Trapezoid strip details can produce their bars, but a section drawing cut through a strip cannot get bar callouts from it. That holds both when the cut runs along the strip, where the bars show as elevations, and when it runs across, where they show as dots. Setting up a detail also means filling every field by hand. Separately, a detail read back from XML loses its name, so saved details come back misnamed. I want drawings to show correct, grouped bar callouts for any section line, and saved details to keep their names.

Today sDetailTrapezoid fills AstProf.Peaks with sRebarExtentStrip extents through GenerateRebars, and it keeps BarLines for the individual bars. Nothing turns either of these into callouts for a section view, so a section drawing has nothing to ask. There is also a reading fault. In the XML reader, the IDName branch assigns inFile.TagText, which at that point holds the tag name, not its value. Every detail read back is therefore called "IDName". The fix is to read inFile.ValString, as the other fields read their values.

For the cut along the strip, I map the section line into the quad frame rather than mapping the extents out of it. The extents' Bar1X1/Bar1X2 and CLine are already in that frame, so I subtract inCLOrg.Pt1 and rotate by inCLOrg's angle. I only accept lines within 10 degrees of the strip, either way round (angle up to 10, from 350, or 170 to 190); outside that I return nothing. I take the line's midpoint Y in that frame and keep an extent only if that Y falls within YLeft/YRight about the extent's centre line, widened by the view depth. I skip extents that are Nothing or hidden, that have no bars, or that have an empty designation.

Each bar's ends are projected onto the line with its direction cosines and clipped to 0..length. I considered reusing BarLines for the elevation too. But those lines are individual bars without end hooks, and an elevation needs one drawn bar per extent with its hooks. So I build a straight sRebarShape from the bar's designation and diameter. Its start and end codes swap when the line runs against the bar, and they become Cut wherever clipping trims the bar. FlipX/FlipY mirror the shape. The callout sits at the fraction inCallX along the clipped bar, at Quad.LevelZ plus BarOffset. A second layer only counts if inShowTwoLayers is set, NumbBars2 is positive, Bar2X2 exceeds Bar2X1, and the second bar survives clipping. Otherwise the call falls back to the single-bar text with NumbBarsTot.

For the cut across the strip, BarLines is the right source, because each crossing gives one dot. I intersect the line with each BarLines centre line, move and rotate the point into the line's frame, set Y to bar level, and cap the dot diameter at 1. I group dots by the line's Tag, which probably follows the Peak001\Ext001 form. I should confirm that against GenerateAllBarsAsLines, since I parse the peak and extent numbers from fixed substring positions and skip any tag that does not parse. The count in the text is the number of dots found, not the extent's total, because only crossing bars are seen. The callout goes over the middle dot after sorting by X, and its leader lies inDy up, or down when inDy is negative. I still need to check that the rotation sign here agrees with the one used in the elevation path and in GetBarsInSection.

A constructor from ID, quad, bounds, surface, layer and covers removes the hand-filling. It duplicates the quad so the caller's point array is not shared. It puts CLine along X through the middle of the bounds at the quad's level, and takes the side cover from the surface's own cover, top or bottom.

Tests should cover these points:
- An XML round trip keeps IDName.
- A line along the strip gives one call per extent, with correct ends.
- A line 15 degrees off gives none.
- A reversed line swaps the hook codes.
- A short line gives Cut ends.
- A line beside the strip but inside the view depth is still kept.
- A cross section gives the right dot counts per extent and places the call at the middle dot.